The test for paying out commission on the selected rows of scaleDetail.aspx does not click "计算并发放所选提成" (ASPxButton2) the way a browser does, so the payout never runs and the scaleDetail assertions have nothing to check. The test should raise that button's click exactly as the page does, so that it really covers calculating and paying the selected commission.

Right now the test finds the button's posted name with Button(), which searches the HTML for a name="...ASPxButton2" attribute, and sends that name with the caption as its value, as if it were a plain submit input. ASPxButton2 is a DevExpress button, so it probably does not post its click as a named form field. It most likely posts back through the event target instead. A name/value pair alone then does not fire its server handler, even if some element happens to match. The page does include the control's full "uniqueID" in its client-side JSON, so I will read ASPxButton2's unique ID from there and pass it to client.PostBack as the postback target. The grid's selection state stays in the form dictionary as before. I still need to check that PostBack's third parameter sets the event target the way I expect.

I am keeping Button() for the real submit buttons other tests use, and I will make its summary say "submit button" so nobody reaches for it on DevExpress buttons again. If the uniqueID pattern matches nothing, the captured value is an empty string and the postback silently targets nothing. The existing asserts should still catch that: exactly one scaleDetail row for the business number, with rewardMoney equal to shouldMoney × 0.01 to two places.